The tests cannot tell whether the app's network calls block the UI thread. Slow uploads, queries, product fetches and sign-ups should leave the screen responsive. I want a way for tests to simulate a slow server and to measure how long phone commands take, so that a regression back to blocking calls fails a test.

The base test class resets the store and store version before each test and builds a fresh Device.Phone with its data reset. Run feeds commands to the phone and returns the last screen. Nothing in it can slow the server down, and nothing times a command. A network call made on the UI thread therefore goes unnoticed whenever the server answers quickly. The server already has a Log hook that it calls with each request line. Putting a Thread.Sleep in that hook, when the line contains a path fragment such as "/SnCheck/", is the cheapest way to get a slow network. It needs no new server code. A Stopwatch around Run measures how long the commands take.

Because the server is static and shared, the per-test setup has to set server.Log back to null. Otherwise a slow hook left over from one test would slow the tests that follow. The tests should assert with an upper bound that the tapping commands return while the slow request is still running. A later wait should then show the result.